In the oil spillage river propagation loop, the local variable that holds a segment's river speed is named `getSpeed`, which reads like a method name rather than a value. It should be renamed to describe the value it holds, so that the travel-time calculation reads clearly. Behaviour must stay the same.

Inside the loop over `riverNetJoint.OutflowSegments`, I fetch the width with `GetRiverWidth` into `riverWidth`, but I store the result of `GetRiverSpeed` in a local called `getSpeed`. That name suggests a getter or delegate rather than a number. It is also confusing where it is used, in `time += segment.Length / getSpeed`, next to a comment that talks about zero speeds falling back to a default. Renaming it to `riverSpeed` makes it match `riverWidth` and say what it is.

This is a pure rename inside one method. I have two references to update: the declaration and the division that adds up travel time. Nothing else in the method reads that local. Behaviour does not change, including the division by the default speed in place of a zero speed, which the comment describes. Existing tests on travel time and position should pass unchanged. No new test is needed beyond confirming that everything compiles.